Several room tests each record outgoing RPCs in the same way. They make their own list, subscribe it to PhotonNetwork.RpcSent, and wrap the whole test body in try/finally so they can unsubscribe afterwards. This adds noise and an extra level of indentation to every such test, and it is easy to forget the cleanup. I want the shared test harness to collect sent RPCs for the lifetime of a game, so tests just read that list.

At present the tumble test builds a List<string> and adds it to PhotonNetwork.RpcSent. It then runs "wait 1" and "press Q" inside a try block and removes the handler in finally. The shotgun, death-explosion and reload tests repeat the same pattern. The Harness already manages something similar for logging: it hooks BepInEx's LineWritten into Log in its constructor and unhooks it in Dispose. Since every test already sits inside a using block on Harness, that block is the natural place to own the RPC subscription too. A public Sent list, subscribed in the constructor and unsubscribed in Dispose, follows the same lifecycle as Log.

I prefer this to writing a small helper that returns a disposable subscription. The harness is already the disposable, and a second using inside each test would bring back the nesting I'm trying to remove. One thing to watch: the subscription now starts before Start runs, so Sent may also hold RPCs sent during room setup. The tumble test already clears the list after its first wait, and its positional checks (sent[0], sent[2]) only apply after that Clear, so they still hold. The death-explosion test looks things up with FindIndex and DoesNotContain, which should not depend on where the list starts. The reload and shotgun tests only use Contains.

Beyond this file, the shotgun, death-explosion and reload tests switch to game.Sent the same way. Their assertions should stay as they are, so the refactor is checked by the existing expectations still passing.